The refill-lives tutorial hands out a free lives refill the first time a player runs out. That giveaway is not wanted. The tutorial should still point at the refill button, but clicking the button should go through the normal paid refill. The tutorial text should stop promising a free refill.

Right now Tutorial_RefillLives sets itself as the popup's hookRefillLives. When the player clicks refill, onRefill calls LifeManager.Instance.makeLivesFull() directly and then ends the tutorial. The normal purchase path is never reached, so the first refill costs nothing, and the overlay text says so. I want onRefill to end the tutorial and then let the popup carry out its usual refill action. That means invoking the popup's signalRefillLivesClick, which is probably what the button fires when no hook is set.

onEnd probably clears _popup and the hook, so I need to keep a local reference to the popup before calling onEnd. I also need onEnd to run first, so the hook is gone before the signal fires and it does not re-enter onRefill. The header comment and the overlay text change to match. A test should click refill during the tutorial and check that coins are charged the way they are outside the tutorial, and that the overlay is gone.